The FaopEosp port view model needs to use voyage-reporting module constants, types and models, a shared view-model base, entity classes, and the common constants. Today the file does not import these namespaces, so that work cannot compile here. The file also needs a clear way to tell the DTO NavigationParameter apart from the framework one it already uses.

This file sits in the FaopEosp port namespace. It already brings in the DTO classes namespace and aliases NavigationParameter to the Framework.Common.Model type. Both EvraTo.Contracts.DtoClasses and EvraTo.Framework.Common.Model contain a NavigationParameter, which is probably why the alias exists. Code that needs the DTO version would be ambiguous or would silently resolve to the framework one. So I am adding a second alias, DtoNavigationParameter, that points at EvraTo.Contracts.DtoClasses.NavigationParameter, and I am keeping the existing alias unchanged. Fully qualifying the type at each use site would also work, but the alias matches how the file already handles this clash.

I am also importing Contracts.EntityClasses, Framework.Common.Constants, and the VoyageReporting module Constants, ETypes and Models namespaces, plus ViewModel.Base. The sibling FaopEosp file and several other view models are picking up similar imports, so the code using these probably lands alongside. A new namespace could bring a type name that clashes with one already in scope, so the build should confirm nothing becomes ambiguous. There is no runtime behaviour to test beyond the file compiling.